The undo/redo mementos and page-tree helpers use throwaway names like `n`, `node1`, `page1` and `reader1`, and `InsertedNodeMemento.Restore` copies the parent field into a pointless local. This makes the code harder to read. Rename everything to meaningful names without changing any behaviour.

In `InsertedNodeMemento`, the constructor takes a parameter named `n` and records its `Parent` and `Index`. `Restore` then copies `_parentNode` into a local also called `n`. From that local it builds a `NodeRemovalMemento` for the child at `_index`, calls `PageTreeOperations.DeleteAllPages` on that child, and removes it. The single-letter local adds nothing and shadows the meaning of the constructor parameter. I'll rename the parameter to `node` and use `_parentNode` directly in `Restore`. The order stays the same: build the memento first, while the child is still attached, then delete its pages, then call `RemoveAt`.

The same naming cleanup applies to `NodeRemovalMemento`'s constructor and to the `node1`/`page1`/`reader1`/`exception1` locals in the page-tree helpers, which become `child`, `page`, `reader` and `exception`. The clipboard accessor renames need their callers updated together. This is a pure rename, so the existing undo/redo tests should pass unchanged. The one check worth having is a test that inserting a node and then undoing it removes the node at the recorded index from the same parent.